The wedding flow and several relationship panels need small shared pieces that the common helper class does not offer yet. The officiant has to address each partner as 先生 or 女士. Panels need the plain word for a relation such as 儿子, 女儿 or 朋友, and need family lists sorted by relation. The 多愁善感 and 有效交道 talents have to take effect during heart-to-heart talks and when kin are asked to agree. Panels also need to show a texture or a player's 3D model in a RawImage without copying loading code into every panel.

The helper class can already describe a gender, but only as 男/女 through the "[CustomHelper.Male]"/"[CustomHelper.Female]" keys. There is nothing for the respectful form an officiant uses. I'll add a sibling of the gender helper that reads "[CustomHelper.Mr]" or "[CustomHelper.Ms]". The name I'm giving it has an odd spelling, "Resoect", and the callers will have to use that exact name. For relations, the panels need the bare word, so the lookup builds "[Appellation.<enum name>]". That means every EnumAppellation value needs a localization entry, and I still need to check that those entries exist.

For family lists, I want to sort in place rather than return a new list. Panels hold on to the list they were handed. I sort with LINQ's OrderBy on Appellation, which is stable, so players with the same relation keep their order. Then I clear the list and refill it with the result. The order follows the order of the EnumAppellation values, and the doc comment says so.

The two talents belong here so that every panel applies them the same way. For 多愁善感, I read SpecialDouChouShanGan from the current life's TalentValue. I only roll when Probability is above zero, which keeps the no-talent case a no-op without spending a random roll. When the roll passes, the change goes through LifeEventHelper.ModifyPropertyValueEvent on the self player's Mood, using MoodValue as both bounds. For 有效交道, the base chance is raised by AddPercent/100 and capped with Math.Min at 100. A player without the talent should have an AddPercent of zero, so the chance comes back unchanged.

For visuals, the existing LoadTexture2D ties its handle to an owner. Some panels just want to set raw.texture and have nothing to own it with, so I'll add a plainer loader that assigns the awaited texture directly. The stranger loader records its model in a dictionary keyed by the stranger. Wedding panels film known players, though, and only need a list of models so they can release cameras later. The new AsyncLoadPlayer gets its model from ModelFactory.GetUIModel, passes it to SetCameraRT with a camera that defaults to EnumPlayerModelCamera.Default, and adds it to the list only if it isn't already there. GetUIModel probably returns the same model for the same player, and a repeated load must not add it twice.

Alongside this, the wedding result code stops passing the trailing false to HistoryRecordAdd, and the give-money dialog drops useData. Model3D gains SetSpecialCloth and HideSpecialCloth for the wedding outfits, and LifePlayer gains GetAllPlayerPets. The tests get a Lover() fixture and a wedding test. That test should pin down four things: a proposal is refused at low favorability, WeddingConfirm takes the cost from the cash, the outfit comes off again afterwards, and a refusal at the altar ends the engagement. It would also be worth asserting that OrderByAppellation keeps equal relations in their original order, that YouXiaoJiaoDaoPossibility never goes above 100, and that mood stays unchanged when the talent's probability is zero.